Disposing a Material twice currently drops two references on the native graphics object, even though the constructor took only one. Code that disposes defensively can release a reference it never owned and free an object that other code still holds. Dispose should be idempotent: the second and later calls do nothing, and the wrapper no longer points at the native object afterwards.

Right now `Material.internalDispose` calls `zalvabexGfx_GfxObject_removeRef` on `obj` with no null check and leaves `obj` set. Every Dispose therefore drops another reference. The tests work around this. The double-dispose test calls `b.addRef()` before disposing twice so the count still comes out right. Several tests also call `Dispose()` and then `removeRef()` on a wrapper whose pointer is still live. I will guard the release on `obj != null` and clear `obj` right after it. I prefer this to counting disposals in a separate flag because it matches the pointer-clearing I am making in `InternalCommandBuffer` and `ICBMaterial`.

Clearing `obj` breaks the old test order. A `removeRef()` called after `Dispose()` would act on a null pointer, so in those tests I call `removeRef()` first and then `Dispose()`. The double-dispose test should check three things. `b.obj` is null after the first Dispose. A second Dispose leaves `native->gfxObject.refCount` at 1. The extra `addRef` workaround is gone. Because `b.obj` is cleared, cleanup has to release the remaining reference through `Module1.zalvabexGfx_GfxObject_removeRef` on `native` directly.